The drag-and-drop card code in the tower menu is hard to read because its local variables have misleading names. A `DragSlotBehaviour` lookup is called `drag` or `dragManager`, a squared distance is called `pickDir`, a "pointer is over the target" result is called `flag`, and an "is above the drag area" check is called `area`. Anyone maintaining this code has to work out each name's meaning again. I want these locals renamed so each name says what the variable holds. Behaviour must stay exactly the same. This is a readability cleanup only.

The drag logic in this class works, but the names of its locals fight the reader. In several places the code fetches the `DragSlotBehaviour` from `_target` to turn its `Light`, `Plus` or `Background` on or off, and it stores the result in a variable called `drag`. One place calls it `dragManager`. The object is a slot, not a drag and not a manager, and the class also has its own drag state, so `drag` is especially confusing. In `updatePick`, `pickDir` holds `pickDelta.x*pickDelta.x + pickDelta.y*pickDelta.y`. That is a squared distance, and it is compared against `PICK_DISTANCE_SQ`, so "Dir" is simply wrong. `flag` collects whether any raycast hit is `_target`, and in the drag update `area` is a bool meaning the card is over `_area`, not the area object itself.

The fix is purely local renaming. The slot lookups become `slot`. In the spot where the previous target is being unlit before a new one is chosen, the name is `oldSlot`, which sets it apart from the nearby `newBehaviour`. The other renames are `pickDir` to `pickDistanceSq`, `flag` to `overTarget`, and `area` to `aboveArea`. The last one matches the existing `_aboveDeleteBin` field, so the two related checks read as siblings. I considered a larger refactor, such as a helper that unlights the current target, since that pattern repeats. I'm keeping this change to names so it is trivially reviewable and cannot change behaviour. A helper can come later.

For correctness, the things to watch are scope and shadowing. Each renamed variable is declared inside its own block, so renaming one `drag` to `slot` does not collide with another. Still, I need to confirm that no enclosing scope already declares `slot`, `oldSlot`, `aboveArea` or `overTarget`, because C# rejects a local that conflicts with an outer one. The `area` rename also needs care: the `_area` field is used in the same lambda, and only the bool local changes. `overTarget` is computed in `updatePick` but never read afterwards, the same as `flag` was before. I'm leaving that as is rather than deleting it in a naming pass, and noting that it probably deserves its own look.

Nothing outside this file should need to change, because all the renamed identifiers are method locals and none are fields or public members. The Russian comment beside the old-slot unlighting still describes the code correctly, so it can stay.

There is no new behaviour to test. The useful check is that the project compiles. A regression pass should confirm three things are unchanged. First, a click that moves less than the pick threshold does not start a drag. Second, dragging over slots inside the original area lights the hovered slot and unlights the previous one. Third, dropping without exchange returns the card home and clears the light on the abandoned target.